In the capture overlay, switching between drawing on the selection and extracting text from it does not work properly. Tab should flip between markup and text extract without losing the current selection. Entering text extract should read the area that is already selected right away. Leaving it should drop any stale recognition results and word highlights. Picking a tool on the side rail should lock the selection, show which tool is active, and change the cursor to match. Recognition in the overlay should run through the Tesseract path only, with no Windows OCR dependency in this file.

The Tab handler in OnKeyDown calls SetMode, toggling between OverlayMode.Image and OverlayMode.Extract. The mode enum now uses Markup and TextExtract, and IsExtractMode checks _mode == OverlayMode.TextExtract. So Tab has to use those names. I also need a SetMode that does the full switch in place. The new chrome code builds rail buttons through ToolButton, which stores each one in _toolButtons and calls SelectTool on click. This file needs that method. Text recognition here goes through Tesseract, so the Windows.Media.Ocr, Windows.Graphics.Imaging and WinRT stream, point and rect usings can go. Anything else that still uses them needs a look before I drop them.

SetMode returns early if the mode is unchanged, so a repeated call does no work. Otherwise it clears _tool. It cancels _ocrCts inside a try, because the source may already be disposed. It clears _ocrBusy and increments _ocrGeneration, so a late result from a cancelled run is ignored and cannot paint over the new mode. It clears _ocr, the selected words and lines, _ocrFailedSelection and _menusHiddenForGesture, and resets the cursor to the select cross. It then applies the chrome for the new mode. It runs RunRegionOcr(true) only when entering TextExtract with a selection of at least 5 by 5, so a tiny or empty selection does not start OCR. I chose to reset everything here, rather than rebuild the overlay, so the selection the user already drew survives the switch. SelectTool does nothing unless FreezeSelection succeeds. It gives the active button ChromeActive and every other button ChromeBack, guarded in case a button is already disposed. It then sets the tool cursor and invalidates only the selection's visual bounds.

Tests should check the following. Tab alternates the two modes. Entering text extract with a real selection starts OCR once, and a selection under 5 pixels in either side does not. Switching back to markup clears selected words and lines and ignores a late OCR result. Setting the same mode twice does nothing. Exactly one rail button is highlighted after a tool is picked.